The play-to-end test helper can spin for a very long time. Its loop keeps going as long as something happens within each two-minute wait, so a level that never finishes but keeps spawning guests or coins hangs the test run. The helper needs a firm upper limit so such a test fails instead of running forever.

Today PlayToEnd loops while EngineHost.RunUntil reports that, within 120 seconds, the game is won, a guest is waiting, or a ClickCoin exists, and the game is not yet won. Each pass serves a guest or collects coins. The only exit besides a win is a full two minutes of nothing happening. A restaurant that keeps producing guests or coins without ever setting GameSetting.isGamewin (for example because serving quietly fails to satisfy an order) keeps the loop alive indefinitely. The scene setup is being reworked alongside this (blank seats, machine taps, TypePos), so that kind of stall is a real risk.

I turn the while into a for with a counter, capped at 200 turns, and keep the same condition and body. When the cap is reached the loop just ends, and the caller's assertion on isGamewin reports the failure. 200 should be well above what a normal level needs, but it's worth confirming that the longest level finishes well under it. A test should check that a winnable level still wins, and that a stalled level ends instead of hanging.